The script driver lets a test reach into the game in ways a player never could. A line can call private or non-void methods, start coroutines directly, act on components that are hidden, or target singletons the game creates on demand rather than objects the scene places. Tests written this way prove behaviour that no real tap could trigger, and they can hide real bugs, such as a button with an empty handler. Each scripted tap should be limited to what an on-screen button's onClick could actually do, on something currently shown.

Today `Target` collects every live component of the named type from `Engine.AllObjects()`, puts the active ones first, and returns the one at the requested index, even when it is inactive. The tap code then picks any instance method, public or not, whose name and parameter count match. If that method returns an `IEnumerator`, it hands the result to `StartCoroutine`. So a script can call `showGoldTurtle` or any private helper, pass hidden objects as arguments, and drive a manager singleton that no scene ever placed. The main loop also stops reading input as soon as `Application.Quitting` is set.

I want the harness to mirror onClick. The method must be public, instance, void-returning, and declared in the game's own assembly, which I identify through `typeof(jLogoManager).Assembly`. That assembly check excludes inherited `MonoBehaviour` members such as `SendMessage`, and the void requirement makes the coroutine branch pointless, so I drop it. Every argument that is a `GameObject` or a `Component` must be active in the hierarchy, and so must the target itself. In both cases the error names the object with `PathOf(...) + " is not shown"`. For targets I keep only components under a root whose `gameObject.isPlaceholder` is true, meaning objects the scene table or a scene's field placed. The exact meaning of that flag on the engine side still needs a look. Because active components still sort first, index 1 picks a shown instance whenever one exists, and a hidden one fails loudly instead of silently answering. With overloads of the same name and arity, the first qualifying method still wins.

I also stop checking `Application.Quitting` in the read loop, so every remaining line is consumed up to end of input. I believe this matters for scripts that go on after a quit, but it deserves a check.

Other code has to follow. `SceneTable` needs a way to declare a field hidden as well as active, and to accept components there. Tests that called non-button methods have to reach the same states through the game's own timers, so `GameRun` takes a seed. `jFishBowlManager.clickedButton_RewardAll` was empty, and I need to fill it in because tests now depend on it. Tests should pin down three failures: calling a private or non-void method gives "has no button method", touching a hidden target or argument gives "is not shown", and a type that exists only as a singleton gives "in the scene".